Several scripts use throwaway local names such as vv, zz, gg, xx, taa, qsd and audiosion that say nothing about what they hold. This makes small positioning and aiming routines hard to read and review. The names should describe their contents, with behaviour left exactly as it is.

In the coroutine of Position_by_level, each item's position is copied into a local named vv. It gets a random x offset and a random z offset. Its y is set to last_y plus Random.Range(-5, 1), which is an int range, so each step drops 0 to 5 units. Then it is written back. The name vv hides that this is just the item's working position, so I rename it to pos. That matches the same rename in Cam_follow and VolleyTeam, so the pattern reads the same across scripts.

A larger rewrite is tempting, for example dropping the copy or naming last_y differently. But the copy is required because Unity's transform.position is a struct. I want a pure rename with no change to behaviour. The new name must not clash with anything else in the loop's scope, and every use of vv has to move together, including last_y = pos.y. No test should see any difference: the random ranges, the order of calls and the final positions all stay the same.